When the player taps a mob they already have focused, the attack plays on screen but nothing is sent to the server. Tapping again attacks again at once, ignoring the skill's cooldown. A tap on a focused target should use the chosen skill, tell the server which skill and which target, and do so at most once per cooldown.

Right now PlayerCharacter.df only checks that myskill is set and that there is a focus, then plays the skill through br. It never looks at coolDown or lastTimeUseThisSkill, and it sends no message, so the server never learns of the attack. I'll gate df on Clock.m() minus lastTimeUseThisSkill being at least coolDown, and stamp lastTimeUseThisSkill as the skill fires. Then it sends the target: mobFocus goes through a new Network.AttackMob (command 24, skill id then mob id), and anything else goes through AttackChar (command 25). Keeping the cooldown check inside df means every path that calls it is limited. A tap handler that throttles on its own could let some of those paths slip past the limit.

The test should enter the world, give the player a skill with a 60000 cooldown, and tap the mob. It should then check for command 24 carrying 5 and the mob's id, and that skillPaint is the skill. After a tick, a second tap still sets ku to 10 but sends nothing. Once lastTimeUseThisSkill is moved back by a full cooldown, a third tap sends 24 again. The test clears myskill at the end so later tests start clean.